An element attribute expression gets its value through a signature that takes a query context, but its setter already takes a plain context. Evaluation should run through the general runtime context, with the value hooks restricted to the expression framework. Then callers do not need a query context just to read a value.

Today the expression's GetValue is public and takes an SbfQueryContext, while SetValue is public and takes an SbfContext. It returns null for a null object, throws for a non-element, and otherwise returns the attribute from the element. The read side is coupled to the query, but reading an attribute has nothing to do with the query. The base expression class is probably moving its value hooks to take SbfContext as protected internal overrides, and SQL generation seems to be going to a separate evaluator that carries the query context. So this override has to follow with a matching signature and accessibility, or it will no longer compile.

I keep the body as it is: the null pass-through, the error for non-elements, and the read-only SetValue that always throws "invalid call to assign". Every other subclass and caller of GetValue still needs a look for the same signature change. A test should check that a null object yields null, an element yields its attribute, a non-element throws, and assignment throws.